In the device settings window, right-clicking the extension modules node in the settings tree opens a context menu. Pressing Escape there should close only that menu. The settings window should stay open, keep taking the keys that follow, and no module should be added as a side effect. Today the Escape does not reliably stay with the menu. It reaches the window, or leaves the menu in a state where the next key lands on it. That can close the settings or change the device's module list without the user meaning to. The wanted behaviour needs a regression test.

The settings view shows an NTreeViewEx whose extension modules node has a context menu registered under the name "NContextMenu". Under the X server, key presses are queued for the window's loop, which passes them through the application's message filters before any control sees them. My guess is that Escape pressed while the menu is open is caught by something at window level, a message filter or the dialog's cancel handling. It then closes the settings view as well as the menu. The other possibility is that the menu closes without handing focus back to the tree, so the next key, such as Down, drives the menu and picks an "add module" item. I still need to check which of the two happens in the filter and menu code before I change it.

The fix belongs where Escape is routed. While a context menu is open, the menu should consume Escape and close itself. Window-level handling should act only when no dropdown is active. Input should then go back to the tree. Special-casing the modules node would miss the same leak in other context menus, so I won't do that.

The test has to pin down the real input path. Calling a handler directly would skip the message filters that likely cause the fault. So I post WM_KEYDOWN and WM_KEYUP through XplatUI's internal PostMessage to the tree's handle. The right-click goes through OnMouseDown and OnMouseUp at the node's centre. The menu loop blocks, so a timer waits until ToolStripManager finds the menu and only then presses Escape. I assert that it fired, so a menu that never opens cannot give a false pass. After that the test sends Down and waits. The view must still be visible and GetDeviceExtensionModels must still be empty, starting from a device with no LoRa module.